The bake options expose their two scale factors under the opaque names `deh` and `dei`. This makes every `bakeToSAP` override hard to read and review. The fields should be renamed to say what they mean, a length factor and a loads/other-units factor, so readers stop guessing which one scales what.

In this file, `bakeToSAP` for the area object and for `SAPSolid` opens by reading `options.deh` into `meters` and `options.dei` into `scaleOtherUnits`. The names give no hint of their role. The local variable names are the only clue that one is the length scale and the other scales other units such as loads and mass. I'm renaming the fields on `BakeOptions` to `factor` and `factorLoads`, which pair with how callers already use them. I'm keeping the existing locals (`meters`, `scaleOtherUnits`) so the rest of each method body stays untouched.

This is a pure rename, so behaviour should not change. The risk is a missed reference, or swapping the two, which would silently mis-scale geometry against loads. Every `bakeToSAP` override needs updating in lockstep, and probably the section-writing code too. The cable, frame and link objects also read these fields. The compiler catches stragglers, but not a swap. A test should bake a small model with distinct length and load factors and check coordinates and loads scale independently.